The login persistence code in Checkuser wraps the expiry value in integer conversions that do nothing, which makes the cookie-expiry and session-timeout logic harder to read. Simplify this so the intent is obvious, with cookie expiry and session timeout behaving exactly as they do now.

Right now both branches pass `expdate` through `System.Convert.ToInt32` before using it. The cookie branch adds that many days to `DateTime.Now`, and the session branch multiplies it by 60 for `Session.Timeout`. Both are guarded by `expdate != 0`. `Session.Timeout` is an int property, so assigning `expdate * 60` directly only compiles if `expdate` is already an integral type no wider than int. That means the conversion is almost certainly a no-op. I still want to check the declared type. If it were a double, `AddDays` would quietly start keeping fractions that `Convert.ToInt32` currently rounds away. But that case would already fail to compile on the timeout line, so the compiler settles it.

I'm keeping the parameter type and the guards as they are. Changing the signature would ripple into callers for no gain. Zero still skips both assignments, and negative or very large values pass through exactly as before, including any overflow in `expdate * 60`. A test should check three things: the cookie's `Expires` is about now plus `expdate` days, `Session.Timeout` equals `expdate * 60`, and zero leaves both defaults untouched.